Every cutscene waits a literal 0.37 s after starting the dialogue box's opening, so the box can open before the first line is shown. That number is copied into FinDemo, GameOver, IntroScene3, the interval scenes and the test cutscene. If the opening animation's length changes, each copy has to be found and edited by hand. The opening time should be defined once and used everywhere.

Each cutscene coroutine starts GestionDialogues.instance.Ouverture() with StartCoroutine and then yields a WaitForSeconds of 0.37f (written .37f in GameOver) before calling DemarreDialogue. In FinDemo the same 0.37 s pause also appears between later dialogues, even where Ouverture is not called again. The number only makes sense because it matches the opening duration, but nothing ties the two together. One copy could drift from the others without anyone noticing.

I'll add a named constant, TEMPSOUVERTUREINTERFACE, to ProjectDreamDonnees, which probably already holds shared game data, and replace every 0.37 literal in the cutscenes with it. I'm not making Ouverture itself something to yield on. That would change how the coroutines sequence, and it wouldn't cover the gaps between dialogues that wait without reopening the box. The value stays 0.37, so timing shouldn't change. Comments that say "0.37 s" can stay accurate for now, but they might be better worded in terms of the constant. Ouverture probably still uses its own duration; whether it should read the same constant still needs a look. A check should confirm that the constant equals 0.37 and that no 0.37 wait literals remain in the cutscene scripts.